The driving range screen now has a ball-flight readout under Analysys, but the golf host does not build that text element. The screen's setup cannot find it, so the driving range probably fails to load under the host, and tests cannot check the ball-flight value shown after a shot.

DRIVING_RANGE_TEXTS lists the Text paths the host creates under the driving range UI. These are the Analysys values, the landing-zone averages, the speed and apex entries and the target options. UI_DrivingRange now resolves "Analysys/BallFlight/Value" with transform.Find and then calls GetComponent<Text>. That node is not in the list, so the lookup probably returns null and the call throws during setup. I could make the UI skip missing nodes, but that would hide real scene mistakes. The host should instead mirror the real hierarchy. So I am adding the path to the list, right after ClubSpeed, to match the order the UI looks things up. I still need to check whether anything reads this array by index. If it does, inserting an entry in the middle would shift the entries after it.

The test should show a DRAW flight on the driving range UI. It should then assert that the BallFlight value text equals SensorData's GetBallFlight() as a string. That pins down both that the node exists and that the UI writes to it.